Several local variables in the analysis process types have names that no longer say what they hold, which makes the pattern and alone-detection logic hard to follow and review. In this class, the value fetched as the latest daily-pattern date is named as if it were an "ignore condition". The grade used as the threshold between alone and not alone is named "last 30". Rename these so each name describes its contents, as part of a wider naming cleanup across the analysis classes. The generated queries, results and stored data must stay exactly the same.

The first method in this class asks DailyPatternTbl for the newest dDailyPatternDt for the given iCpId with AnalysisTypeId = 2, formatted with style 121. It stores that in sIgnorCnd. The string is then used as the upper bound "DateTime<'…'" when taking MAX(ActvtId) from ActvtTbl for ActvtDevId = 2. It is a date, not a condition, so sLastPatternDt states what it is. Further down, dLast30 holds the last iIsAloneGrade read from a "TOP iTotal" query ordered ascending. That value then splits the table: rows at or above it get bIsAlone = 0, rows below it get bIsAlone = 1. The name hints at a 30-day window or a count of 30, and nothing nearby backs either reading. I'm calling it dMedianAloneGrade because it works as the middle cutoff. That only holds if iTotal is about half the present rows, so I still need to check how iTotal is computed before settling on "median".

I'm keeping this a pure rename. Both variables are locals, so every use sits inside its own method. For each one I update the declaration, the assignment, and the spots where it is concatenated into SQL text. I'm not touching the query shapes, comparison operators, ordering or the update order. Changing any of those would mix a behaviour change into a readability change and make both harder to review. The same kind of cleanup is going into sibling analysis classes, for example neighbour-grade and today-date names. I'll keep the naming style consistent with those, and I won't reach into their logic from here.

The main risk is a missed reference. A stale name would fail to compile, so I'll lean on the build for that. A mix-up between similar names inside a concatenated where clause would still compile, though, so I'll read each rewritten string against the old one. The operators ">=" and "<" around dMedianAloneGrade have to stay on the same sides, or the bIsAlone flags would flip.

A useful test pins the exact strings sent to the data layer for a fixed sCpId and fixed returned values. It should cover the where clause passed to GetId for the last pattern date, and the two UpdateTbl conditions built from the alone-grade threshold. Those strings should match what the code produced before the rename, character for character.